The scenes built in code have no shop yet. There are no buttons for the shop, free currency, collections or daily bonus, and the promotions and the developer debug tools have no way in. On top of that, the player data controller knows only one platform setting, "Prod", so code that looks for the Beta or Dev setting finds nothing. The menu, map and in-game HUD should open these popups, and all three platform settings should exist.

The boot code fills `pdc.settings` with a single `PlatformSetting` named "Prod" and points `MyPlateformSettings` at it. Other code probably picks a platform by name, so "Beta" or "Dev" would come back empty. I'll build all three in a loop, each with the same `Namespace` "vtfgame" and the same `ServerUrl()`, because this environment has only one server. I'll keep `MyPlateformSettings` on the first entry, "Prod", so the default stays the same. Whether anything compares `OGBaseURL` across settings and expects them to differ still needs a look.

The shop and debug popups belong in their own partial file alongside the other popups. This file only has to hook into it. `RegisterPrefabs` gets a call to `RegisterShopPopups` next to the map and game registrations, and the menu builder gets a call to `DebugButtons(root)` so the debug tools sit under the menu root. The map wiring for the shop buttons also moves into that partial, replacing the bare `Obj` placeholders for `FXDailyBonus` and `FXPromo`. The game HUD gains a debug button. I'm not adding separate registration entry points for each popup, because registering everything from `RegisterPrefabs` keeps popup names in one place.

A test should check that `pdc.settings` holds Prod, Beta and Dev in that order and that `MyPlateformSettings` is the Prod entry. It should also check that the shop popups are registered before any button tries to open them. Finally, it should check that the menu root has a debug child with one button for each of the four debug popups, opening the matching popup.